The purchase agent maintenance command reports its errors with its own set of message strings, and so do tariff, member type and journal type. The same situation gets worded differently depending on the screen: a duplicate code, a record deleted before you delete it, a row changed or deleted during save, or a delete blocked by dependent data. The purchase agent display name also comes from a different string than the other code tables use. Purchase agent should use the same shared messages and display-name convention as the other general maintenance modules, so users see consistent wording and translators maintain one set of strings.

PurchaseAgentCommand gets its display name from BaseStringId.PurchaseAgent. It then reports failures through a mix of ids. WarnRecordDeleted covers two cases: the pre-delete load returns no rows, and the delete raises DBConcurrencyException. DuplicateCode, given the display name and the key from the first row, covers a PrimaryKeyException on save. WarnRecordDataModifiedBySystem covers a concurrency failure on save. CouldNotDeleteForRelationExist, given the display name, the key and the dependent table's display name, covers a MissingMasterDataException on delete. Every sibling command invented its own names for these same four situations: RecordNotFoundInDatabase, ErrorRowUpdatedOrDeleted, DeletedByAnotherUser, ItemAlreadyExist, MasterDataHasChanged, ItemInUse and so on. The wording drifts from module to module for that reason, not because the situations differ.

I'm mapping each situation onto one shared id. Both "row is gone" paths in delete use ErrorDeleteData_DataRowWasDeleted. The duplicate key uses ErrorDuplicateMasterData. The save concurrency failure uses ErrorSaveData_DataRowWasUpdatedOrDeleted. The dependent-data block uses ErrorMissingMasterData. The display name moves to Code_PurchaseAgent, following the Code_ prefix that JournalType is also moving to. The other commands are moving to the same targets, so I stay with that set. Keeping per-module ids and only aligning their translated text would look like less churn, but the strings would drift apart again. The save and delete ids are named by operation, so the delete paths must not borrow the save-concurrency message, or the reverse.

The arguments have to line up with the placeholders. ErrorDuplicateMasterData gets the display name and the code. ErrorMissingMasterData gets the display name, the code and the dependent table's display name, in that order, as the other modules pass them. The two DataRowWas ids get no arguments here. Tariff passes the exception into the save-concurrency lookup as a format argument, but I keep passing it only as the inner exception of DataAccessException. I still need to check the resource text behind each shared id to confirm its placeholder count and order match what I pass. A mismatch would garble the message or throw while formatting. I also need to confirm that Code_PurchaseAgent and the four shared ids exist in BaseStringId and have translations in every supported language. If the old ids end up with no users, they could be retired. Before dropping any of them I'll search for other references, including scripts.

Nothing in the control flow changes. The empty-dataset check still runs before the entity is built and before the BeforeDelete script event fires. The exception types are still DataAccessException, PrimaryKeyException and StandardApplicationException, and the inner exceptions are still passed where they were before. Callers that switch on exception type are unaffected; only the message text differs.

Tests should cover each path. Deleting a missing agent should give the shared deleted-row message and no script event. A concurrency failure on delete should give the same message. Saving a duplicate key should give a PrimaryKeyException whose message contains the display name and the key. A concurrency failure on save should give a DataAccessException that keeps the original exception as its inner exception. A delete blocked by a dependent table should name that table. Checking that the display name resolves to non-empty text is also worthwhile.